Two names in the general-curve and rounded-section code say the wrong thing. `tangentFunction` is the derivative of the corrected centreline, yet it sits beside `tangent`, the reference curve's tangent, and reads as if it were the same. `areaAtOrigin`, both the local and the out parameter of `SectionOutline.RecognizeRounded`, is simply the area enclosed by the rounded outline (outer loop less holes). It has nothing to do with an origin. Rename both so a reader can tell which curve a tangent belongs to and what the area is. Behaviour must not change.

In the curve-axis fit, `corrected` is the offset centreline and `point`/`tangent` describe the reference curve. The derivative of `corrected` is bound to a delegate called `tangentFunction`. It feeds `GeneralCurveMath.Sample` for the physical arc-length table and the verification cuts through `ReadGeneralSlice`. The comment there insists those cuts use the corrected centreline and tangent, not the reference curve. With a generic name next to the reference `tangent`, that rule is easy to break by swapping one for the other. Calling it `correctedTangent` pairs it with `corrected`, and the split becomes visible at each call site.

In the rounded-face reader, `RecognizeRounded` returns an area that it computes as twice the largest loop's absolute area minus the sum of all loop areas. That is the outer area less the holes. The caller compares it with `face.Area` converted to square metres and accepts a difference up to the larger of 1e-9 and 0.1% of that area. Nothing about it depends on an origin, so `areaAtOrigin` misleads. `roundedArea` matches what the doc comment already describes: the enclosed area with arcs and holes.

I could rename only the local variable and leave the out parameter alone, since out-argument names need not match. But the parameter name and its XML doc are what a caller reads first, so I rename the parameter, its assignment and the doc sentence together. A renamed parameter can break any caller that passes it as a named argument. I still need to search the project for other callers of `RecognizeRounded` and for any named-argument use before I settle on it. The 50e-6 and 6.25e-6 sampling steps, the tolerance expressions and the error reason strings all stay as they are.

This is a rename only, so no new test is needed for behaviour. Existing tests around the general-curve fit and rounded-section recognition should pass unchanged. If there is no test yet, one worth having would pin down that a rounded outline whose area differs from the face area by more than the tolerance is still rejected with "rounded boundary area disagrees with face area".